Nothing in the test suite checks what gear star rows look like on screen. A piece of equipment carries star rows (sources 1–3), and item_star_active says what each one should show. In the strengthen form's break tip, the active star should show its attribute, its value and the Ruby cost of a reroll, and the next star should show an unknown value, locked until +5. The same gear's tip in the bag should list the active star's attribute and the next star's unknown value. This needs coverage so that a regression in either view gets caught.

The enhancement tests already drive the client through item updates and form clicks. The soul test that follows checks item_attr_active and reroll costs, for example. No test covers the star rows, which item_star_active fills in two places: the break tip in EquipStrengthForm and the GameTips panel for bag items. If either view stops reading the active star, or stops showing the locked next star, nothing would notice today.

I want one test that feeds real server-shaped data and then reads both views. I put two DragonFang items in the bag at slots 2 and 20. I send an SMSG_ITEM_UPDATE for each slot, with two active entries built by Items.Active: star 1 at 120/60 and star 2 at 90/40. That way the data comes through the same packet path the game uses, and I don't have to poke state directly. Then I open the equip view, the strengthen form and the break tip. I check row 1000 for "Star 1", "Physical Attack", "+120" and a Ruby in its need grid. I check row 1001 for "Star 2", "+?" and "Strengthen to +5 to unlock." After CloseAll I open the bag, click the first slot, and check GameTips/starAttrGrid for "Hunter Mark I:", "Physical Attack + 120", and the "??" on the second row.

The exact strings, including the spacing before "??", are what the current UI produces from the tables. They are the point of the test, so I pin them rather than loosening the match. The item ids come from 899 + slot / 2, so the packets carry ids 900 and 909. The try/finally with CloseAll stops open forms from leaking into other tests if an assertion fails. Only this test changes.